When an action button's cooldown or targeting state ends, it snaps back to the default colours even if another state such as disabled or targeting is still set. For example, a button that is targeting, goes on cooldown, and then leaves cooldown looks idle. The button should show the colours of whichever state is still active.

In the button graphics, ToggleCooldown records _lockedCooldown and shows or hides the wipe on every call. When cooldown is on it sets the cooldown colours. When cooldown is off it always sets BorderColorDefault and PortraitColorDefault. Its own comment says this happens even if targeting or disabled is still set. The targeting toggle works the same way: turning it off goes straight to the defaults. Each toggle only looks at its own flag, even though the _locked fields for the other states are there to read. So the last lock to clear decides the colour, not the locks that are still held.

I will not add a separate recompute method. Instead I will extend both off-branches to check the remaining locks, with disabled first. When targeting ends, the order is disabled, then cooldown, then default. When cooldown ends, the order is disabled, then targeting, then default. I also need to update the ToggleCooldown comment. The targeting toggle probably has an early return, and I still need to check how that interacts with these branches.

The ability's Ready now also clears targeting through its callback, so a stale targeting lock should not hold the colour. A test should turn targeting on, turn cooldown on, turn cooldown off, and then assert the border shows BorderColorTargeting.